The wishlist test class includes a check that the program finds its own machine among the wishlist clients. It relies on the test server building a per-session client list and marking one client as "self", which the suite probably should not pin. That test should go.

Today TheProgramFindsItsOwnMachineAmongTheWishlistClients opens a fresh session through SessionAPI.createSession with machine_uuid "m-7a". It makes that session current, calls WishlistAPI.getClientsAsync, and asserts that exactly one client has self set and that its clientUID is "m-7a". A finally block restores the previous session. The assertion is really about how the fixture server works out which client is "self" for a session, not about anything the program decides. It also swaps the global current session mid-test, so it leans on shared state that other tests use.

Rather than teach the fixture server more, I am dropping the test. The same trimming is going into other test classes, where checks on server-side replies, the image cache, WPF-only models and unlicensed podcast handling are being removed or narrowed. The listener-based wishlist test above it stays as it is. Once the test is gone, I need to check whether any helper or fixture route was only there to serve it.